When an E1 platform is selected and the download details are fetched, the component name the user picked gets overwritten with the long Host Upgrade Utility text. That text then leaks into the UI and later operations. The lookup should still use that text, but the user's selection should stay as it was.

Right now the handler checks whether PlatformSelected contains "E1". If it does, it assigns the long "Host Upgrade Utility…" description straight to the ComponentName property and then passes ComponentName to Utilities.GetImageListByComponent. ComponentName is probably a bound view-model property, so this assignment is more than a lookup tweak. It changes what the user selected, likely raises a change notification, and leaves the long string in place for the next call or any other code that reads ComponentName. If the user repeats the action after switching platform, the stale long name stays.

I'll copy ComponentName into a local variable and override only that local for E1. Then I'll pass the local to GetImageListByComponent. The override stays scoped to this one query, and the E1 check and the lookup text are unchanged. Nothing else needs to change. A test should select an E1 platform with some component, run the download-details action, and check two things: ComponentName is unchanged afterward, and GetImageListByComponent received the Host Upgrade Utility string. For a non-E1 platform, it should receive the original name.